With the purple core at upgrade level 3, the score climbs by a fixed step every frame, so players on faster machines score more per second than players on slower ones. The score should instead follow real elapsed time, at the HUD animation's doubled speed. Separately, after the player picks tilt or the other control option, the control selection screen should show the new choice straight away.

In the powerup branch for PowerupType 4, the code sets the HUD score animation speed to 2 and then adds a flat 0.015 to CurrentTime each frame. That ties score gain to frame rate. At 60 fps it comes to 0.9 per second, and higher frame rates give more. The comment beside it says the animation speed is meant to set the score, so I'll add Time.deltaTime * 2 instead. That matches the doubled animation speed, stops depending on frame rate, and makes up for the slowed time. I'm keeping the multiplier the same as the speed the animation is set to. It's worth checking whether other scoring paths still step per frame. A test should check that CurrentTime rises by about twice the elapsed seconds, whatever the frame rate.

In the two control-choice handlers, gameManager.DisplayControlSelection is set to false before SaveGame. The screen's own displayControlSelection and tiltControls fields are not updated there, so the UI probably shows stale state until something else syncs them. I'll copy both values back from gameManager in each handler before saving, so the screen follows the choice at once. I should confirm that gameManager.TiltControls is already updated by the time those copies run. A test should check that after either choice the local fields equal the manager's values.